A mob searching for a player from a cell on the map edge, toward the edge, can report its own starting cell when that cell is occupied, as if it found someone beyond the edge. Searching outward past an edge should find no one.

FindOccupiedUnit starts from GetNeighborUnit(thisMAP, thisDirec) and loops while the unit's ground is not 1, returning it as soon as userOn is above 0. At the edge, GetNeighborUnit hands back the same unit, and the doc comment treats that as the end of the search. But the first step is never checked for it. So from an edge cell facing outward, the loop inspects thisMAP itself. If the player stands there, the search returns the starting cell. A player on the top row is therefore "found" above the map.

My fix is to compare the first neighbour with thisMAP before the loop and return null when they match. I'll compare by reference through object casts so any overloaded equality on the type can't interfere; whether it overloads is unclear to me. The rest of the walk stays untouched. I'll also note in the doc comment that the edge rule applies on the first step. The test puts a player at (0,8) on the top row and searches Up from there, expecting null. A search Up from (3,8) should still return (0,8), so the normal walk is shown to keep working.